The long-background test in the options tests fakes time away by calling SetServerTime directly. That only moves the server's clock, not the whole game's clock, and it repeats a pause/advance/resume sequence that Host.Background already does. A backgrounding step should advance one shared clock for the game and its server, and every test should do it the same way.

Today LongBackgroundRestartsThroughResume spells out the same steps twice, once for 540 seconds and once for 601. Each time it broadcasts OnApplicationPause true, pushes the server time forward with Extern.SetServerTime built from GetCurTime plus the seconds, broadcasts OnApplicationPause false, and runs a frame. Host.Background does the same sequence. I am changing Background so the seconds go into the offset that libfaketime reads from FAKETIME_TIMESTAMP_FILE. That moves the clock for the game and its server together, which the upcoming neon-sign and litter tests need. If this test kept calling SetServerTime, it would keep using a different clock mechanism from the rest of the suite.

OpenOptions already hands back the Host, so I keep that reference and call host.Background(540) and then host.Background(601). The test must still show that after 540 seconds the level stays "World". After 601 seconds it must load "Resume" and then reach "Title", with no errors. The comment about the server's clock no longer applies, so I drop it.